The call sites that show TalsavelMsgBox confirmation and info prompts across the Cater UI forms use a mix of names for the same icon and button choices. Some of these spellings are not the ones the message-box enums accept. This food-list delete confirmation is one of them. Every call should use the single accepted name for each choice, so the forms compile and behave the same way.

In this food list's delete handler, the confirmation passes TalsavelMsgBoxIcon.MsgBoxIconQuestion together with TalsavelMsgBoxButtons.OKCancel. The other forms pass the same question-style icon under many different names: Query, Ask, MsgIconQuestion, MSG_ICON_QUESTION, MsgBoxicoQuestion, Q and Question. The buttons also appear under several names, including MsgBoxBtnOKAndCancel, YesNo, OkCancel and OKCancle. The agreed names are Question and OKCancel. The icon should simply become Question. The button argument here already uses OKCancel, so it stays as it is. The dialog result is still compared against DialogResult.OK, and that check does not change.

The same correction has to happen in every form that calls TalsavelMsgBox.Show. One of them is the department-type form that currently asks with YesNo but checks for OK. That check probably never passes, so moving it to OKCancel makes the OK comparison meaningful. The info call that uses Info becomes Information. I still need to search the rest of the project for any remaining variant spellings. A build of the whole solution would confirm that nothing references a name the enums do not define.